If a write command fails in the shared data-access class (the insert, `sys_edit`, and the raw SQL execute helper), the exception leaves the shared connection open. Later calls then fail, or connections leak. The connection should always be closed after these calls, whether they succeed or throw.

Right now each of these three methods calls `con.Open()` and then `cmd.ExecuteNonQuery()`, and only afterwards `con.Close()`. If `ExecuteNonQuery` throws, `Close` is never reached. That can happen with a constraint violation, bad SQL built from input, or a timeout. The connection looks like a field shared across calls on the instance. The next `con.Open()` would then probably throw because the connection is already open. So one bad write would break every later call on that `Class1` object.

The smallest fix is to put the execute call in try/finally and close the connection in the finally block. The method still returns the affected row count. That means declaring the result variable before the try and returning it after. Exceptions still reach the caller unchanged. I am not wrapping the connection in `using` or creating a new one per call, because `con` seems to be reused across methods. Disposing it would probably break the other methods that use it, and `sys_view` and the other readers still need a look for the same pattern. A test should force `ExecuteNonQuery` to fail, for example with invalid SQL. It should then check that the connection state is Closed and that a second call on the same instance still works.